The entity classes such as Final all carry the same generic summary, which tells a reader nothing about what each one represents. Every setter also spells out its own property name when raising change notification, which is repetitive and can drift out of sync after a rename. Each entity should get a one-line description of what it holds, and the setters should be simpler without changing behaviour.

Today Final's summary is the shared "Database-first entity with the columns and navigations its callers use" text. Each setter (CustomerId, ProductionOrderRowId, Quantity, ProductTransactionRowId) calls SetProperty with the backing field, the value and nameof of the property. I want to replace the summary with what Final actually is: a finished quantity of a production order row for a customer, together with its FinalDetails. I also want to drop the explicit name argument so that SetProperty picks up the property name itself. The same cleanup applies to Inventory, Incident, WasteQuantity, InvoiceRow and the other entities.

Dropping the argument only works if BaseEntity.SetProperty's name parameter is optional and filled from the caller's member name, probably through CallerMemberName. I still need to check that it is, because without it the notifications would go out with an empty or wrong name. That approach is better than keeping nameof, since the name can no longer get out of step with the property. A test should set each property and check that PropertyChanged fires once with the exact property name and the new value.